The parameter/output settings form has its two group boxes named with the designer defaults, groupBox1 and groupBox2. The one captioned "パラメータ" holds the parameter table and its clear button. The one captioned "各種出力設定" holds the output grid and its clear button. The code-behind enables and disables these boxes depending on the connection state, and the generic names make that code hard to read and easy to get backwards. Give both boxes names that say what they contain. Layout, captions, tags and the connected/disconnected behaviour should stay exactly as they are now.

Right now FrmPara's InitializeComponent creates two GroupBox instances, groupBox1 and groupBox2. groupBox1 is at (28, 13) with size 1141×370, caption "パラメータ" and Tag "1462", and it holds btnParaClear and tableLayoutPanel2. groupBox2 is at (28, 391) with size 1142×167, caption "各種出力設定" and Tag "1457", and it holds btnOUTClear and OUTGrid. Both are added to the form's Controls after btnOK, groupBox2 first. In the code-behind, EnaChnaged sets Enabled on both boxes to !Common.m_bConnect. That way parameters and output settings can't be edited while a connection is active.

The behaviour is fine; the names are the problem. Anyone reading EnaChnaged has to open the designer to find out which box is which. Any future code that treats the parameter area and the output area differently would depend on remembering that "1" means parameters. The buttons and the grid already have purpose-based names like btnParaClear, btnOUTClear and OUTGrid. Naming the boxes grpPara and grpOUT makes them match, and the short "OUT" keeps the same spelling the output controls already use.

I'll treat this as a pure rename and not touch any property values. In the designer file that means the field declarations, the constructor calls, SuspendLayout and ResumeLayout, the Anchor, Controls.Add, Location, Margin, Padding, Size, TabIndex, TabStop, Tag and Text assignments, and the form-level Controls.Add calls. The Name string changes as well, from "groupBox1"/"groupBox2" to "grpPara"/"grpOUT", so the designer's idea of the control and the field stay in sync. The section comments get renamed too, so the designer file reads consistently. I'm keeping the order of the Controls.Add calls, so z-order and layout are unchanged. The Tag values "1462" and "1457" stay as they are; they are probably used for localisation lookup. Captions, coordinates and sizes stay the same too.

The other way to do it would be to add wrapper properties with descriptive names and leave the fields as they are. That keeps the misleading names in the designer and adds code for no real gain. Renaming through the IDE's rename refactoring is cleaner, because it updates the designer file and the code-behind together.

The edge case that matters is anything that finds these controls by their Name string rather than by field. Examples would be Controls.Find, Controls["groupBox1"], or a localisation or layout-persistence helper keyed by control name. Changing Name from "groupBox1" to "grpPara" would quietly break any of those lookups. I still need to search the whole project for the literal strings "groupBox1" and "groupBox2" scoped to FrmPara. That includes any .resx entries tied to the form, although the designer only reads $this.Icon from resources here. Other forms may well have their own groupBox1, so every hit has to be checked against this form specifically. EnaChnaged in the code-behind changes at the same time to use grpPara and grpOUT. The compiler will catch any field reference I miss.

For verification, the project has to build cleanly. Then I open FrmPara and confirm both boxes show in the same place with the same captions. After that I toggle Common.m_bConnect and call EnaChnaged. When connected, both grpPara and grpOUT should be disabled, and with them btnParaClear, the parameter table, btnOUTClear and OUTGrid. When disconnected, all of them should be enabled again. btnOK sits outside both boxes, so its state shouldn't change either way.